When moving a file into its matching destination folder fails, for example because a file with the same name is already there, the run stops silently and the user never learns why. The failure should be reported with the error details so users can see the run was interrupted.

Today the sorting routine walks FInfo. For each file it looks for a folder in List_DestFolder whose name contains sFilter_Name, then calls File.Move into that folder. Any exception, most likely a name clash, falls into an empty catch. The loop stops there and every remaining file stays where it is. Because the line that sets progressBar1.Value to FInfo.Length sits inside the try, it is skipped too. The user gets no hint at all that anything went wrong.

I'll catch the exception and show a MessageBox reading "搬移檔案發生錯誤，處理中斷!!!" followed by ex.ToString(). That keeps the wording consistent with the sibling sorting screens. I'll also update the comment that still calls the catch empty. The run still ends at the first failure; I'm not adding per-file skipping. The sibling routines also return a success flag so their callers can drop the "done" message. This caller's completion message still needs a look so it doesn't appear after the error. A test should put a same-named file in a destination folder, then check that the error dialog appears and that the later files are left unmoved.